The service and server-info screens go wrong in several real-world setups. A service whose executable path is unquoted and followed by arguments is not matched to its executable. Deleting one service does not run its executable's uninstall step, and because services that share an executable look alike, the wrong process may be ended when the folder path contains spaces. An https binding with no certificate yet is not reported as the site's https port. A PEM certificate pasted with Windows line endings is not accepted cleanly. Each of these should work, and tests should pin the behaviour.

The service tests build a fake service list with the `Service` helper. It always quotes the executable path with `&quot;` and appends `-k`. Every running service gets the same ProcessId of 7. Deleting `Twin` with removeFolder false currently comes with an assertion that no `.uninstalled` marker appears. So the test locks in that the `-u` uninstall step is skipped. The executable also sits in a folder without spaces, and `chmod` gets the bare path. Together these hide several faults: unquoted paths, paths with spaces, and telling apart two services that run the same binary.

For process identity I make the ProcessId depend on the service: `name.Length` when running, 0 otherwise. With a constant 7, ending "Twin's process" and ending "DemoSvc's process" look the same, so a test cannot show that only the right one was stopped. With distinct ids, deleting `Twin` should leave `DemoSvc` running while `Twin` reads as stopped. `States(file)` should then give Running, Stopped in file order. That is the real guarantee wanted: a shared executable must not make deleting one service take down the other.

For path parsing, the matching test gets a `Twin` entry with its quotes stripped, so its PathName is the exe followed by ` -k`. The service code probably splits the path on quotes only, or takes the whole string. Then an unquoted path with arguments never equals the published executable, and `Twin` drops out of the group it belongs to. The lookup has to cope with both forms. For an unquoted path it should probably find the longest prefix that names an existing file, rather than cutting at the first space, because the delete test now puts the exe under "svc dir". Cutting at the first space would break there. That folder also means `chmod` needs the path quoted, and the uninstaller call in the service code probably needs the same care.

The delete test now expects the marker to exist after deleting `Twin` with removeFolder false. The executable is run with `-u` even though the folder is kept. Running it while another service still uses the binary is fine, because the fake uninstaller only touches a file. The final step, deleting `DemoSvc` with removeFolder true, must still remove the whole directory, marker and config included.

For server info, the test writes an https binding with no certificate into the IIS config. It expects `HttpsPort` to read 8443 instead of null. The binding reader probably skips https entries that have no certificate, and it should not: the port is known before a certificate is assigned. `HttpAddressBinding`, `HttpPort` and `HttpDNSName` must still come from the http binding. `ClientCerts` must stay empty.

Last, the PEM sent to `certAdd` now uses `\r\n` line endings. The header and footer stripping probably assumes `\n` and leaves stray carriage returns in the base64, which then fails to decode or gets stored wrongly. The test pins that `bob`'s PEM with CRLF is accepted and returns plain "OK". The bare-base64 case for `eve` keeps its current "OK" plus cert response, and the mapping still comes back as a single entry.